The skill logic that targets the row whose front enemy has the highest power can fail when an enemy row is empty. If an empty row's power value matches the top power, the code tries to read a child that does not exist and errors out. Empty rows should never be chosen, so the skill still picks a valid target.

Right now the code compares num7, the highest front-enemy power, against each row's value, num2 through num6. On a match it adds that row's first child from bth.ags._敵1列目 through _敵5列目 to list2. Nothing checks that the row has any children. If an empty row's value equals num7, GetChild(0) is called on an empty transform and throws. That can happen, for example, when empty rows default to a value that ties with the maximum, such as every remaining candidate being zero. How the num values are computed for empty rows still needs a look.

The smallest fix is to add a childCount > 0 check to each of the five conditions, next to the equality test. I could instead change how the powers are computed so an empty row can never tie, but the guard keeps the fix local and protects GetChild(0) directly. One edge case remains. If every row is empty, list2 stays empty, so the code that picks from list2 should be checked for an empty list. A test should have an empty row whose value ties the maximum and confirm it is never picked while non-empty tied rows still are.